The custom add and remove accessors for the three events in the MivaDex namespace (the ones backed by onResultPtnc3, onGetMeteoDeviceInfo and onReadMeteoData) are cluttered with redundant casts. Every Delegate.Combine and Delegate.Remove call casts both of its arguments to Delegate and casts the result to object before casting it to the concrete delegate type. The code works, but it is noisy and hard to read, and it invites copy-paste mistakes. I want these accessors to read like normal, idiomatic C#, with their thread-safe subscribe and unsubscribe behaviour left exactly as it is.

Each of the six accessors runs the same lock-free loop. It reads the current backing field, for example onResultPtnc3. It builds a new invocation list with Delegate.Combine or Delegate.Remove. Then it publishes that list with Interlocked.CompareExchange and retries until the value it compared against is still the one it read. The loop itself is correct. The problem is only the expression that builds the new delegate. It upcasts both operands to Delegate, then turns the result into object, then into the concrete type such as ResultPtnc3, GetMeteoDeviceInfo or ReadMeteoDataDelegate.

None of those intermediate casts does anything. Any delegate type converts to System.Delegate implicitly, so the arguments can go to Combine and Remove as they are. Both methods return Delegate, and a single explicit downcast to the target delegate type is enough. Going through object first adds nothing: the runtime check is the same, and a null result still casts to null. So I drop the argument casts and the object hop in all six places and keep one cast to the concrete type.

I also considered rewriting the accessors as plain field-like events, or using the += and -= operators on a local copy. Field-like events would hand the combine-and-swap logic to the compiler. That changes more than I need and could affect how the backing fields are used elsewhere in the file, which I would have to check first. The goal is readability, not a new structure. So I keep the explicit CompareExchange loop and its (object) reference comparisons in the while conditions. Those comparisons are deliberate: they force reference equality, not the delegate equality operator.

For edge cases, removing the last handler makes Delegate.Remove return null, and a direct cast of null to the delegate type is fine, just as before. Adding to a null field makes Combine return the value unchanged, with no difference there either. Overload resolution does not move. Delegate.Combine(Delegate, Delegate) is still chosen over the params Delegate[] overload, because two single delegate arguments match the two-parameter form better. Nothing outside these accessors needs to change, and the public event signatures stay the same.

A test should subscribe one handler and then two handlers to each event. It should check that raising the event calls every handler in order, then remove them one at a time and check that the backing delegate ends up null. A concurrent test that subscribes and unsubscribes from several threads would confirm that the CompareExchange loop still loses no handlers. Since the compiled behaviour should be identical, the existing behaviour is the baseline these tests pin down.